The form's shared state lives in fields with opaque short names such as rjl, rjw, rjm, rjk, rkz and rlb. Anyone reading the pet lookup or the zip-code loading cannot tell what these fields hold without tracing every use. Other forms reach into this state too, for example the zip tables on MDIParentStart. I want these fields, and a few single-letter helper methods, to have names that say what they contain. This makes the code readable and safer to maintain, with no change in behaviour.

Here is what the code does now. The pet lookup clears the list rjl first, then adds one role-info entry per matching row, after RoleInfoCreatePhoto has attached the images. ImportZipCsv replaces rjw with a fresh DataSet each time. It then fills two tables on their own, the ZIP_ALL one and the ZIP_REGIST_ADDRESS one, so the set can end up holding zero, one or two tables. The names rjl and rjw say nothing about this. I am renaming rjl to _sessionEntries and rjw to _masterDataSet, and I am updating the comments that mention rjw so they name the new field.

This is a pure rename, so every reference has to move with it. rjw is reached from other forms through global::EvviZo.My.MyProject.Forms.MDIParentStart. At least the visit-count code and ExistsSamePostCode use it, and they probably need the member to stay visible at its current access level. In the caller-display code, rkz, rla, rlb, rlc and rkc get readable names too, and a helper is renamed to FindCustomerByBarcode. In the karte selection code, wu becomes RoleInfoCreate, rjm becomes _currentEntry, and rjk gets renamed as well. I am doing this as a mechanical rename with no reshaping of logic, because any behaviour change would be hard to spot among so many touched lines. I still need to search the whole project for leftover uses of the old names, including any in designer or partial files.

A test only has to confirm that nothing changed. Looking up a pet should still clear and refill the session list. A failed or empty lookup should leave the list empty. After the import, the zip tables should still be reachable by their query-constant names. The project building cleanly is the main check that no reference was missed.